The order code in both submission paths keeps the points total in a local called `integral`. That name probably collides with, or at least reads as, another `integral` in the class. It should stop getting in the way of work elsewhere in the class, and the points stored on each order must stay exactly as they are now.

Both order paths compute the points the same way. They sum `GoodsNumber * Integral` over the order's `OrderDetail` rows, then write the result to `remote_Order.Integral` with `Convert.ToInt32`. The local path (after `getAllLocal`) takes the sum as a plain int. The other path (after `getAll`) falls back to 0 with `?? 0` because the sum can be null. Holding that value in a local named `integral` probably shadows or clashes with a same-named identifier elsewhere in the class. At the least it is easy to mix up with the entity's `Integral` property. I should check the rest of the class for that identifier.

The least risky fix is a rename to `integralTemp` in both places, and nothing else. Renaming the other identifier would ripple further. I keep the `?? 0` fallback, the conversion and the `OrderAmount >= 99` checks as they are. The existing `Order` entity exposes `Integral` as a nullable int, so assigning to it does not change. A test should pin down that an order whose lines each carry an integral ends up with points equal to the sum of quantity times integral.